Several small methods build a value, store it in a throwaway local, then return that local on the next line. Examples are the frame identity key builder and the NodeStatus and BusStatusData conversions. This adds noise without adding meaning. The methods should return the value directly, with no change in behaviour.

The key method in Frame builds an interpolated string into a local `key` and then returns it. The NodeStatus conversions in DataFlowNodeDebugData and NodeStatusExtensions do the same with object initializers, in locals named `nodeStatus`, `status` or `busStatus`. None of these locals is read or changed between assignment and return. The fix is just to return the expression. Keeping the local for debugging is the obvious alternative, but it gives little here, since a breakpoint on the return shows the value.

In the extension that takes `thisStatus.SyncObject.EnterScope()`, returning from inside the `using` block still builds the NodeStatus while the scope is held. The scope is disposed after that. The key format is unchanged: id, CAN flags, LIN flags and mux as x8, the tx digit, then the source id with dashes stripped. Existing tests of the exact key string and of the converted field values should still pass unchanged. No new test is needed beyond that.